The method that creates a round from a round template for a given date uses two local names that tell a reader nothing: "doc" holds the already existing non-deleted round for that template and date, and "dou" holds the schedule found for the template. Anyone reading the schedule legs loop far down the method has to scroll back up to learn what "dou" is. These locals should have names that say what they hold, with no change in behaviour. This is part of a wider cleanup of misleading local names across the codebase.

Right now the method first looks up a non-deleted Round with the same RoundTemplateId and Date and returns null if it finds one. It keeps that round in "doc" but only checks it for null. Next it calls GetSchedule for the template and date, keeps the result in "dou", and returns null if there is none. Later the method uses "dou" for the ScheduleId and DriverId on the new round, for GetVehicleId, and, about two hundred lines further down, for ScheduleLegs ordered by Order. The names look like leftovers or typos. At that distance a reader cannot tell what the schedule variable is.

I'll rename "doc" to existingRound and "dou" to templateSchedule. The second name says where the schedule comes from, which is better than a bare "schedule" in a method that also works with schedule legs. I could inline the existing-round lookup into an Any check, since only its null state matters. I'll hold back, because that changes the query shape, and this pass should be names only. The guard comment about one round per template and date already explains the intent.

The change is local to this method, so I need to catch every use of "dou", including the one in the schedule legs loop, or the build breaks. A plain text search for the old names is enough. Behaviour should not change. Creating a round twice for the same template and date should still give null the second time. A schedule with no vehicle should still give a round with no vehicle. The legs should still come out in Order.